Error messages in the download output table are meant to show in red, but the markup uses a `color` attribute on a span, which browsers ignore. The download log file name includes the server's short date, which can contain '/' and break the path. Both need fixing and test coverage.

Today the error path in TpiDownOutTable writes `<span color=red>` before the message. A span has no `color` attribute, so the text renders in the default colour. The fix is an inline style, `style='color:red'`, which any browser honours. Both places that write the error span need the same change. The existing assertion in EncodeTests pins the old markup, so it has to expect the new span text exactly. The unencoded message and the surrounding td markup stay as they are.

The log name is built once at construction from `DateTime.Today.ToShortDateString()`. That follows the server culture; zh-CN and en-US both use '/' in the short date, which turns the date into extra directory levels. A fixed `yyyy-MM-dd` format gives the same name whatever the culture. The test should assert that 下载日志文件名, which probably exposes m_LogFileName, contains no '/'.